The generated CSTA capability and event binding classes disagree about which XML namespace their type name and child element names live in. Some hard-code one ECMA-323 URI, some a different CSTA schema URI, some an empty namespace, and some a constant from another place. As a result, a document that one class writes may not be matched by another class, or by the server, when it is read back. SuspendPlayCaps should name its type and all of its child elements in the same CSTA namespace as its sibling classes, so that encoding and decoding agree across the whole model.

SuspendPlayCaps builds XSD_TYPE and every entry of particleInfo from a literal copy of the ECMA-323 ed3 URI. The entries are Message, Resource, Length, CurrentPosition, Cause, ServicesPermitted and PrivateData. decodeContent matches child elements against particleInfo by index, so the namespace in these names decides whether an incoming element is recognised at all. Most classes carry their own copy of the namespace string, and the copies have drifted. ResumeCaps uses a stdxml-3-csta.xsd URI. CancelTelephonyTonesCaps uses an empty string. RouteRejectCaps uses Constants.CSTA_MODEL_NS. Any one of these can silently disagree with what the peer sends.

The fix is to point every CSTA model class at a single shared value: _call_detail_record.NS_URI. The privateData classes such as RecognizedEvent use _accept_call.NS_URI instead. I could keep the literal strings and just make them match, but that is exactly how the drift happened. Constants.CSTA_MODEL_NS is the other candidate the code suggests, but RouteRejectCaps is moving off it too, so I'll settle on the generated NS_URI. The name _call_detail_record is unclear, but that is the value the other classes are switching to. Whether it currently equals the ed3 URI still needs a look. If it does not, this class's wire format changes, not just its spelling.

Nothing about element order or local names changes. Only the namespace argument changes, so the index contract with decodeContent is untouched. The other capability classes change alongside this one, and some also need their using directives adjusted.

A test should encode a SuspendPlayCaps and then decode it back. It should also decode a sample document whose elements carry the shared namespace, and check that all seven particles are picked up.